Several UI classes, such as ChatBase, TalentPage, TalentButton, TalentListItem, SpecialTaskItem and TeamMemberButton, spell their hotfix hook fields "Hitfix" instead of "Hotfix". Because of this, Lua hot patches probably never attach to these methods, and the built-in behaviour always runs. Every hook should follow the standard Hotfix naming so that live patches for these screens take effect.

Each affected method checks a private static delegate field, such as __Hitfix0_SendMsg or __Hitfix0_GetSystemFunc in ChatBase, or _c__Hitfix0_ctor in the constructors. If the field is non-null, the method invokes it. Otherwise it runs its own code; in GetSystemFunc, for example, the fallback is returning Client.Chat.GetFunc(). The delegate types are named XLua.__Gen_Hotfix_Delegate*, so the tooling clearly expects "Hotfix". It probably finds and assigns these fields by name, so a misspelled field is never set and the patch silently does nothing. I could teach the lookup to accept "Hitfix" as well, but that would make the typo permanent and split the naming convention. Renaming the fields is the clean fix.

The fields are private and static, so renaming each one and its uses inside its own class is enough for the compiler. It also covers the class-qualified forms such as TeamMemberButton.__Hotfix0_OnClick. I still need to search the whole project, including Lua scripts and any reflection that uses string names, for leftover "Hitfix" references, and also cover the other classes not listed here. A test should install a patch through the normal mechanism and confirm that SendMsg and the constructors call it. It should also confirm that GetSystemFunc still falls back to Client.Chat.GetFunc() when no patch is set.